The push-registration helpers `Register` and `Unregister` use cryptic parameter names (`plt`, `send`). Callers and maintainers cannot tell from the signatures what they should pass. The parameters should have clear, self-describing names. Behaviour must stay exactly the same.

`Register` takes `channel`, `token`, `plt` and an optional `send`. `Unregister` takes `token`, `plt` and an optional `send`. Both copy these into a `RegisterDeviceRequest` whose fields are already called `platform` and `senderId`. So the short names only obscure what is being passed. I'll rename the parameters to `platform` and `senderId` so they match the request fields they fill. The order, types and the `null` default for `senderId` stay as they are. This is part of a wider naming cleanup across the project, alongside renames like `GetArea1` to `GetArea` and clearer loop and local names.

The rename is not fully free in C#. Any caller that uses named arguments, such as `plt:` or `send:`, would stop compiling. I need to search the project for such call sites and update them. Positional callers are unaffected. No behaviour changes. The existing behaviour of the request body and the blocking `.Wait()` should still pass existing tests unchanged, and a build is the main check.